The subscription print and prefetch code is hard to read. The names are misspelled or misleading: a parameter called SchedSubsToExclue, a local called suspended that actually holds subscriptions to exclude, a count called iCount_subsToPretch, and callbacks whose result argument is named isyncResult. Locals are capitalised App, one method fetches the same app twice under two names, and the prefetch call's ref argument is named msg even though it carries a temp file location. I want these names cleaned up so readers are not misled. Behaviour must stay exactly the same.

Right now InitSubsForPrefetch takes an optional ScheduledSubcriptions named SchedSubsToExclue. When it is non-null, its Subs go into a local called suspended, which is then passed to GetPrefetchable_Subscriptions. The parameter name is a typo. The local name suggests suspended subscriptions, but the value is just whatever the caller wants excluded. I'll rename them to SchedSubsToExclude and exclude.

The print and prefetch loops call _catalog.getApp(sub) into a local named App. They then fire a delegate with BeginInvoke and a completion lambda whose argument is isyncResult. That name is probably a typo for asyncResult. The prefetch loop's count is iCount_subsToPretch, which should be iCount_subsToPrefetch. All of these are plain renames. The lambdas capture the count and the delegate, and renaming the variable in both places keeps the captures the same.

The single-subscription print method needs a closer look. It calls _catalog.getApp(sub) twice, into App and into app. It checks expiry on app but passes App to Run_PrintSubscription. Both come from the same call with the same argument, so they are probably the same object. I'll drop the App line and pass app. That does remove one getApp call. If getApp has side effects or can return different instances, this is more than a rename. I need to check getApp before relying on that. Otherwise the two references behave the same and one fetch is enough.

In Run_PrefetchSubscription, the local passed by ref to PreFetchSubscriptionContent is named msg. Its job is to receive a temp file location, so I'll call it tempfileLocation. The method still returns only jobId and never reads that value. Nothing downstream depends on the name.

The same isyncResult and App pattern appears in the print-now path in another file, so I'll fix it there too. A few converters have small leftovers of the same kind: a temporary string returned right away, a temporary int used once for the hour, and a redundant cast to Object on a return. I'll inline those. The returned values are unchanged. I'm deliberately not reworking the BeginInvoke/EndInvoke pattern, even though it is dated. That would change threading behaviour, and this task is only about clarity.

Because there is no intended behaviour change, tests should pin down that behaviour. InitSubsForPrefetch should exclude the given subscriptions when an exclusion set is passed and return the full count when it is null. The print loop should still report err_expired for expired apps. The final UIstatusCallback with done set should still fire once the processed count reaches the total, for both print and prefetch. The single-subscription print should still reject an expired app and otherwise dispatch Run_PrintSubscription with an empty printer name.